On the stage select menu, the clear-count display keeps an old digit when you move from a stage cleared ten or more times to one never cleared: it shows a leftover "1" instead of a blank. The count should always match the selected stage.

In MenuStageClearNo, the loop that sets the clear-count digits hides a digit's renderer when wSuji is 0 and then breaks. Any digit sprites after that point keep whatever enabled state they had before. A two-digit count like 12 turns both digits on. Moving to a stage with 0 clears then hides only the first digit checked, and the other one still shows the stale value. I am changing that break to continue so every remaining digit is hidden too. Resetting all renderers before the loop would also work, but it is a bigger change to the same method for the same result.

The existing MenuTests case reads whatever stage 10's clear count happens to be, which is not enough. I am pinning dataStage[9].clear to 12 so both digits are on, and setting dataStage[5].clear to 0, probably the stage the test reaches next. After pressing down, the test should expect an empty string from StageClear/StageClearNo.